The comment at the top of `BackersList.Start` gives per-column name counts that cannot be right. It lists only five columns, and those add up to 122, yet the comment says names run 001 to 147. Whoever edits the backer names needs this comment to be trustworthy.

`Start` fills each column's `Text` with a fixed, newline-separated list of backer names. Above those assignments, a comment gives how many names each column holds and says the numbering runs 001 to 147 across the columns. The first two columns match the comment: 001–025 is 25 names and 026–049 is 24. But 25, 24, 26, 27 and 20 sum to only 122. One column's count is missing from the sequence. A fourth column of 25 brings the total to exactly 147, so I will insert 25 between 26 and 27.

The fix belongs in the comment, not in the string data. The names themselves appear correct, and rebalancing columns would change the on-screen layout for no reason. I still need to check the remaining column assignments against the corrected sequence of six counts. A simple test would split each column's text on newlines and check the counts and the unbroken 001–147 numbering.